Closing the dialogue box always sends input back to window 1, even when a different window was active before it opened. The box should hand control back to whichever window was active when it appeared, so that dialogues opened from other windows do not leave the wrong window live.

When the dialogue opens, it already saves JVars.pActiveWindow into pPreviousWindow before calling RenlaTia.ChangeActiveWindow(2, "Main GUI Camera"). Close, however, ignores that saved value and hard-codes ChangeActiveWindow(1, ...). The comment beside the save even admits the mismatch. Any dialogue opened while some window other than 1 is active therefore returns input to window 1 on close. The fix is to pass pPreviousWindow to ChangeActiveWindow in Close and to reword the comment so it says Close restores that value. The WantedPoster close path has the same hard-coded 1 and is getting the same treatment, which keeps the two consistent.

One edge case is a second open before a close. It would overwrite pPreviousWindow with 2, and closing would then leave window 2 active. That probably needs a look but is outside this fix. A test should open the box with some window other than 1 active (for example 3), close it, and assert that JVars.pActiveWindow is back to that value.